When a haunched horizontal beam is drawn in side view from a mirrored direction, its outline comes out wrong if the upper and lower haunch lists have different lengths. This happens when the beam is seen from the lower face, or from the back face of a BVJ-type member. The side with more points loses its middle breaks, or the drawing reads past the end of the shorter list. Each side should keep all of its own haunch points, so that a beam with three upper and two lower haunch lines draws a break at 3000 on the upper edge.

In the mirrored branches, the code builds Matl0.PosL from Hance.FlgDR and Matl0.PosR from Hance.FlgUL. The comment there marks this as the reversed pick-up. But each loop's bound is the Count of the other list: the FlgDR loop runs to FlgUL.Count, and the FlgUL loop runs to FlgDR.Count. The enclosing check only asks that both lists have more than one entry. When the counts match, this never shows. When they differ, one loop overruns its list and the other stops short. With three UL lines and two DR lines, reading FlgDR[2] goes out of range, and FlgUL's last point at 6000 is dropped.

The same swapped-bound pattern appears in two places: the block after the condition near the top, and the else branch further down. Both need the same fix. The fix I want is that each loop is bounded by the Count of the list it actually indexes. I'm not going to clamp to the smaller count or pad the shorter list. That would still throw away real haunch points, and PosL and PosR don't need equal lengths, because each is its own polyline edge. The non-mirrored branches probably already pair list and bound correctly, but I should confirm that while I'm in there.

The test should build a member whose part has three FlgUL lines (at 0, 3000, 6000) and two FlgDR lines (at 0, 6000). I'll draw it once with FLGFaceF set, and once as a BVJ kind with DrawBackFaceL, registering the kind through a temporary SF-MatKind master. In both cases the outline should keep the 0–3000–6000 split on the +100 edge, with a single line on the −100 edge and no exception.